When a sale invoice row's discount cell is blank (its value is an empty string rather than null), the invoice screens throw a conversion error. This happens while recalculating or saving. A blank discount should count as no discount, just as an untouched cell does. That way users can clear the discount field on any sales-type entry form without the calculation breaking.

In this file, two places read the ColDisc cell of DGVSaleInv: the loop over all rows and the per-row recalculation using Rowindx. Both only check that the value is not null before calling Convert.ToDecimal. When a user types into the discount cell and then clears it, the cell probably holds an empty string instead of null. Convert.ToDecimal fails on an empty string, so the whole recalculation throws. I want a blank to behave like a missing value, so disc keeps its default. The smallest fix is to extend the existing condition so it also requires Value.ToString() to be non-empty. I prefer that to switching to decimal.TryParse, because a non-numeric entry should still throw as it does now, and because it keeps the pattern identical across every form that reads this column.

ColSDisc has the same pattern right next to it. I am leaving it alone here because the task is scoped to the discount column, but it probably deserves a look. The same null-only guard on ColDisc exists across the other sales entry forms, including the inverted "== null" forms. Those need the matching "|| ToString() == \"\"" treatment in the same pass. A test should pin down that an empty-string discount yields zero discount, that null still does too, and that a real value is still applied.